The level's cinematic has no end-to-end coverage today. I want a test that plays the level up to the cinematic and then checks four things: the cinematic takes over the view and locks it, a view change requested meanwhile is refused, a dialogue queued during it waits until it ends, and tapping skip ends it well before its four seconds are up.

The test file already drives the game through HostRun with console commands, taps and waits, and it checks the log. The level setup schedules a four second cinematic before nightfall, with a skip button under LEVEL_01/Logic/Cinematic. Once it ends, Amanda's view comes back and Dlg_Story_AfterCinematic is queued. I can push the clock with `console nightfall 17` so the cinematic starts, then ask for another view with `console fpsview` while it runs. That request should log "Unable to change view. View has been locked". The fpsview command probably needs a registered debug prefab, and the cinematic view needs a proper Cinematic type and camera, so the level setup changes too.

The test should check that the key log lines appear in order: the start, the view switch, the player starting, the refused change, the end, Amanda's view, and the dialogue. To show the skip actually shortens the cinematic, I parse the bracketed timestamps of CinematicStart and CinematicEnd. I require the gap to be between 1 and 3 seconds, which is well under four, and I leave slack for frame timing and the waits in the script.